The message-list refresh carries a flag meant to stop the new-message event when the only message cannot be fetched for the screen. It seems to add nothing beyond the existing "list not empty" check, and it hides the real rule. The rebuild should fire that event whenever the list holds a message.

The rebuild clears MessageListByNegTime, MessageListByTime and MessageListByNumber. It then walks the messages from the last index down and fills the lists only when GetMsgToScreen returns a non-negative result. A refresh_msg flag is set to false in the failure branch, but only when iNumbOfMessages is 1. The event fires only if MessageListByNegTime has entries and that flag is still true. The two are joined with a non-short-circuit &.

With a single message that fails, nothing reaches the lists, so MessageListByNegTime.Count is already 0 and the event would not fire anyway. The flag therefore looks redundant. I still need to confirm that the adds to the neg-time list, and not only to MessageListByNumber, sit inside the success branch. If they do, I drop the flag and the else branch and test only the count. A test should check that one failing message fires no event, and that one good message among failing ones still fires the event with its padded key.